When I copy a profile whose name has an underscore, such as "Game_1", the new profile gets the contents of "Game.pf" instead of the profile I selected. My edited settings are lost in the copy. Copying should always duplicate the selected profile's own file. The new copy should be named alongside the base profile as the next free number.

Right now the copy handler trims the selected profile's ToolTip at the first underscore and passes that shortened path to CopyFile. CopyFile uses that path as the source. So for "Game_1" it copies "Game.pf", and the name is right but the contents are wrong. A name with no underscore makes IndexOf return -1, and Remove(-1) throws ArgumentOutOfRangeException. The catch then copies using the full name. That path is fine, and I'm keeping it as the fallback.

The fix separates the source from the naming. The source is always ProfileFolder + ToolTip + ".pf". The trimmed name is only used as the naming base, and only when "Base.pf" actually exists. Otherwise I fall back to the full name, so "Game_1" with no "Game.pf" becomes "Game_1_1.pf". I count N up from 1 until "Base_N.pf" is free, then call File.Copy. I do this directly instead of through CopyFile, because CopyFile takes one path that serves as both source and name base.

One edge case is a genuine name like "My_Game" when an unrelated "My.pf" exists. It would be numbered under "My", which is probably acceptable. If File.Copy throws an IOException, that is a SystemException, so it still lands in the full-name fallback.

Tests should check three things. Copying "Game_1" when "Game.pf" exists gives the next free "Game_N.pf" with Game_1's contents. Copying "Game_1" with no "Game.pf" gives "Game_1_1.pf". A name without an underscore behaves as before.